On Mono, the receive bill form misbehaves when the bill grid is empty. The grid reports row 0 as current even though it has no rows, and the form then tries to read a bill that does not exist. This affects refreshing the detail grid, Remove, Not OK and at least one other handler. These actions should do nothing when the grid holds no rows, just as they already do on .NET. The form needs to work on both runtimes.

Several handlers read DataGridReceiveBill.CurrentRowIndex and treat any value above -1 as a real row. They then index myReceiveBillByCondition.receiveBill.DefaultView with it and cast the result to a receiveBillRow. On .NET an empty DataGrid answers -1, so the check is enough there. Mono's DataGrid answers 0 instead, so with no rows the handlers index an empty view. That probably throws, or at best acts on nothing. The refresh path clears myReceiveBillInfoDataSet first on purpose, so that an empty selection leaves the detail grid empty. That intent only holds if the index check rejects the empty case.

I could try to spot the Mono case some other way, such as checking the runtime or checking the grid's own row count. But the real question is always whether the index points into DefaultView, and that is the collection each handler actually reads. So I'll add an upper bound, index < DefaultView.Count, next to the existing index > -1 check. I'll do this in all four places: the refresh method, the handler after it, buttonRemove_Click and buttonNotOK_Click. A short comment at the first check explains why. A similar Mono quirk shows up in gridBoxParagraph_SelectionChanged in another form, which can fire before SplitProcessView exists, so it gets its own guard there.

A test should cover an empty receiveBill table while the grid reports 0. Each handler should then do nothing and throw nothing, and the detail dataset should stay cleared. A valid selection should still load its row.